Subscribing to the same I/O point twice adds a duplicate entry, and unsubscribing from a point reports failure and leaves it subscribed. A point is one id, mask and type. Add and remove should treat requests with the same id, mask and type as the same point. Subscriptions must be reliable.

Each request builds a fresh descriptor through GetIoDescriptor(id, mask, type). AddToList and RemoveFromList then look it up with list.Contains, and RemoveFromList deletes with list.Remove. Both rely on IODescriptor's Equals. The descriptor is probably a class that doesn't override Equals, so Contains compares references and never finds the new object. The result is that a repeated add always succeeds and creates a duplicate, and a remove always returns false.

I could override Equals and GetHashCode on IODescriptor, but that would change behaviour everywhere the type is compared. That needs a separate look first. Instead I'll add a small private helper that finds the index of an entry matching on id, mask and type. Add will use it for the duplicate check, and remove will use it to pick the index for RemoveAt. If duplicates already exist, remove clears only the first one. Tests should cover three cases. A second subscribe with equal values returns false and adds nothing. An unsubscribe built from fresh values returns true and removes the entry. Entries that differ only in mask or type stay separate.